Several view-settings classes each carry their own copy of the same localized-text lookup, including its own cache of English defaults. Keeping these copies in step is error-prone. The behaviour should be defined once and shared, so a language change falls back the same way everywhere.

Right now AlarmSettingViewSettings has its own static EnglishDefaults dictionary and its own LT. LT records the first fallback seen for each key. It asks LocalizationService for the key and returns that English fallback when the service only echoes the key back, comparing without regard to case. Other view-settings classes hold near-identical copies. SystemViewSettings already exposes a public static LT with the same logic. So I'll make each private LT a one-line forward to SystemViewSettings.LT and drop the local dictionaries and the now-unused LanmeLia.Localization using. Callers keep the same signature, so property initializers stay as they are.

There is one edge case. The classes now share a single EnglishDefaults. If two classes pass different fallbacks for the same key, the first one registered wins for both. Before, each class kept its own. Key collisions across classes probably need a check. A test should switch language and back, then assert that a key with no translation returns the original English text and not the previous language's text.